Asking for context help (via the help handler or the JALVOTIXHelp_ContextMenu handler) on these user controls throws a NullReferenceException when no child control has focus. Help requests should be ignored quietly in that case, the same way in every user control that uses this pattern.

Both help handlers in this control read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without checking for null first. ActiveControl is null when nothing inside the user control has focus. That probably happens when help is invoked from a context menu or from the host before any field is focused. The first property access then throws. The smallest fix is to check that ActiveControl is not null ahead of the existing Tag test. The existing two-part OR has to be bracketed so that the null check applies to both halves, and the body stays exactly as it is. When the check fails, the handler skips the block and leaves its local file name empty. I still need to look at what happens with that empty name after the block.

I'm not changing how the tag is chosen. A control whose Parent is null, or one that has a name but no Tag, is outside this fix. The same handler is copied into many other user controls, so each copy needs the same guard. A test should invoke both handlers with no focused child and confirm there is no exception. It should also confirm that with a tagged control focused, the same help name is produced as before.